The phone-service line does not end the call on its own after the goodbye prompt. Once the caller reaches the goodbye step, the voice plays and the channel just sits there. When the call ends, whether the caller hangs up or we stop the line from our side, the channel keeps its collected keypad digits and its current menu step. The next caller can then start mid-menu with stale digits counted toward their account number or password. I want the line to hang up by itself after the goodbye, and every new call to start from the beginning.

Each `Channel` carries `_strDTMF`, which collects keypresses, and `_step`, which drives the menu switch. The comment in the DTMF handler says the digits are cleared only when a step completes: 8 digits finish account entry and 6 finish the password. `STEP_GOODBY` only calls `PlayFile` with the goodbye wav and leaves `_step` alone, so nothing hooks the line back on. `OnHangup` clears the list-view cells, `_ringCount` and `phonecallid`, but not the digits or the step. The other teardown path calls `StopPlay` and `SoftHookon` and clears the row, and it has the same gap. So any call that ends before a step completes leaves partial digits and a mid-flow step behind.

For the automatic hangup I'm adding a final `STEP_HANGUP` value to `EnumStep`. When `STEP_GOODBY` starts the goodbye audio, it moves the channel into `STEP_HANGUP`. When the switch next runs for that step, on the caller's next keypress since the switch sits in the DTMF handler, it sets the step to `STEP_IDLE`, empties `_strDTMF` and calls `SoftHookon`. I could call `SoftHookon` straight after `PlayFile`, but that would probably cut the goodbye short. A separate step defers the hook-on until the caller's next keypress.

The reset also has to happen wherever a call ends, not only on the happy path. `OnHangup` gets the `_strDTMF` and `_step = STEP_IDLE` reset next to `_ringCount = 0`, and the manual stop path gets the same pair right after `SoftHookon`, so a call ended from either side leaves a clean channel. `SoftHookon` may itself raise a hangup event, in which case the reset runs twice. That is harmless because it only assigns values. I'll update the DTMF comment and the `OnHangup` summary to say the digits and the step are also cleared when the call ends. `STEP_HANGUP` goes last in the enum so the numeric values of the existing steps don't shift.

A test should hang up partway through typing the account number and check that the next call starts at `STEP_IDLE` with an empty `_strDTMF`. The same should hold after the manual stop. It should also check that reaching goodbye plays the whole prompt, then hooks on and leaves the channel idle.